The keyframe-change handler in the timeline clip texture code is called `Change2`. The name says nothing about what it handles, and it sits next to a clearly named `OnChange`, so readers have to look inside it to learn that it reacts to `KeyFramesChanged` and marks the cached texture stale. The same unclear name appears in two related timeline classes. It should be renamed to follow the existing `On…` event-handler convention, in both places, with no change in behaviour.

Right now, each time a clip is requested for a new track id, the code detaches `OnChange` from `KeyFrameAdded` and `KeyFrameRemoved` on the previous `currentTrack`, and detaches `Change2` from `KeyFramesChanged`. It then attaches the same three handlers to the newly found track. `Change2` only sets `reset = true`, and its doc comment explains that the texture is then rebuilt lazily on the next request. The behaviour is fine. The name is the problem: it reads like a leftover second copy of `OnChange` rather than the handler for a specific event.

I am doing a plain rename to `OnKeyFramesChanged`, which matches the event name and the `OnChange` pattern beside it. I am not folding it into `OnChange`. The two handlers subscribe to different events, and keeping them separate leaves room for the paths to diverge later. Both classes get the same name so they stay parallel. One declares the handler `private` explicitly and the other leaves the modifier off. Both are private in effect, so neither rename touches a public surface.

The one real trap is that every `-=` must name exactly the same method as the matching `+=`. If one detach site still pointed at the old name, it would fail to compile. If it pointed at a different method, the old track's subscription would silently survive a track switch. Each class has the detach and attach pairs to update, and I should still search the project for any other `Change2` reference. A test should check two things. First, editing keyframes on the current track sets the stale flag so the next request rebuilds the texture. Second, after switching to another clip id, edits on the previous track no longer trigger a rebuild.